When restoring tags, an image that cannot be saved at all, even by the fallback path, should not damage the file. Today the failure goes unreported and the target file can be left altered. The original file should stay byte-for-byte intact, and the caller should get an error.

Right now the save first writes to tempFileName. If that throws, it calls FallbackSave, which strips every property item. It then re-adds the Tags one at a time, saving after each and logging the ids whose save fails. If every save attempt throws, FallbackSave just logs the excluded ids and returns. The caller then carries on as if the temp file were good, and that step probably puts the temp file in place of the target before deleting it. A format the library can read but not write, such as an icon under libgdiplus, ends up overwriting the user's file with nothing useful, and nothing tells them.

I'll have FallbackSave return whether any save in the loop succeeded. It can track this with a flag set right after a successful image.Save. The caller checks the result. On failure it deletes tempFileName and rethrows with a bare throw, so the original exception from the first save reaches the caller unchanged and the target is never touched. I'd rather not throw from inside FallbackSave, because it deliberately swallows per-tag errors, and only the caller knows about the temp file. The test should write an icon into the target, load tags from photo.tif, and assert that RestoreTags throws and that the file's bytes are unchanged.